When booking fails in this dialog, nothing tells the user. The error is silently swallowed, and the dialog still closes with OK as if the booking succeeded. Failures need to be reported with the error message, and the dialog should stay open so the user can react. Separately, Excel import reads every table the provider lists, not only worksheets, so stray entries end up in the grid.

In the booking routine, the try block ends with an empty catch, and the finally releases `Program.reportLock`'s writer lock. Any exception inside disappears. The OK handler then calls `okButton_Finish()` and sets `DialogResult = DialogResult.OK` unconditionally, and the comment there admits the dialog closes with OK even when booking failed. I'll catch the exception in `okButton_Finish`, show a MessageBox built from the localized `pw_Error_OperationFailed` text plus `except.Message`, titled like the app's other dialogs, and then rethrow. The finally still releases the lock. In the caller I'll wrap the finish call and the OK assignment in a try with an empty catch, so a failure skips setting OK and the dialog stays open. I prefer rethrowing over returning a bool because any other callers of `okButton_Finish` probably also should not treat failure as success. Those callers still need a look.

For the Excel import, `GetOleDbSchemaTable(OleDbSchemaGuid.Tables)` also returns named ranges and other non-sheet tables. Worksheet names end in `$`, and quoted ones end in `$'`. So I trim, strip a trailing quote, and skip any name that doesn't end with `$`. Tests should cover three things: a failing booking shows the message and leaves the dialog open, a named range is skipped while quoted sheet names are still read, and the lock is released on failure.